The item enumerator over a layout's items needs an indexed way to get an item and a live count it can check on every step. It also needs a guard that throws when it is read before MoveNext or past the end, instead of failing obscurely. The shape enumerator needs the same.

ItemEnumerable holds an items list and hands out an ItemEnumerator struct that keeps a reference to its owner and an index, which Reset sets back to -1. Nothing lets the enumerator read an item by position or learn the item count through the owner. So a read at a bad position either reaches the list directly or fails with whatever the list throws. I'll give ItemEnumerable an internal indexer returning xf and an internal count method that reads items.Count each time, so a list that shrinks or grows is seen at once rather than through a cached size. The enumerator then gets a private check that throws InvalidOperationException when index is below 0 or at or beyond that count.

That condition covers both ends: the state right after construction or Reset (index -1) and the state after stepping past the last item. The ShapeEnumerable and ShapeEnumerator pair gets the same treatment in parallel. The wiring of the check into Current and MoveNext probably sits in the other partial part and still needs a look. A test should show that Current throws before the first MoveNext, after Reset, and once the end is passed, and that items come out in order.